The heating code compares the measurement system against several different names for the same metric value. This file checks for Metric_1deg. Every metric check should use the one agreed name, so a metric plant reliably gets metric critical-temperature limits rather than falling into the other branch.

The limit setup here has two places that pick lower and upper limits from MeasurementSystem.Value. One is the critical temperature (ZC_DesiredRuleCritTempC/H). The other is its offset (ZC_DesiredRuleCritTempCOffs/HOffs). Both test for eMeasurementSystem.Metric_1deg before using the k_defaultMinMetric… and k_defaultMaxMetric… constants. The related heating code spells the same test as International, Celsius or Si, and is moving to a single Metric member, with UsCustomary for the imperial side. If Metric_1deg stays, it probably no longer names a valid member, so the code fails to build. If it still exists as a separate value, a metric plant quietly fails the test and gets the else-branch limits.

I'll compare both places against eMeasurementSystem.Metric and leave the constants and the branch structure as they are. I won't add a separate "is metric" helper, because the sibling files use plain equality against the enum and this should match them. Other places that still use old member names still need a search. A test should set a metric plant and check that both the critical and the offset limits come from the metric constants, and that a non-metric plant takes the other branch.